The helper that the size formatter uses to turn a division result into a display string is called checkIfValueIsDecimal. It returns a string, not a yes/no answer, so the name misleads anyone reading the formatter, which calls it repeatedly for the Bytes, KB, MB, GB and TB branches. The release-notes fetch in the update path is also confusing: it uses two locals named notes and note, one for the request and one for the response. Please rename both for readability. Behaviour and output must not change at all.

The size formatter picks a unit by comparing RealBytes against the KB, MB, GB, TB and PB ranges. Each branch divides ObjectSize by the matching unit and passes the result through a private helper. The branch then either compares the helper's result against 1000.0 after Conversions.ToDouble, or appends it to a unit suffix such as " KB". The helper is named checkIfValueIsDecimal, yet it takes a string and returns a string. From its signature and its first check, value.Contains(","), it reshapes the number's text and does not answer a question. Where it sits inside a ToDouble comparison, the name reads as if a boolean were being converted, and that is misleading.

I'm renaming it formatDecimal, which describes what it gives back. I'm not changing its body, its return type or its parameters. The comma handling and whatever trimming or rounding follows stay exactly as they are. I'm also not touching the hard-coded "1,00 MB", "1,00 GB", "1,00 TB" and "1,00 PB" fallbacks, the / 1.0 in the Bytes branch, or the 1000.0 threshold. This is a naming change only, so every displayed string has to come out identical.

A rename could have been paired with a cleanup, such as collapsing the nested if/else ladder into a loop over units, or computing the division once per branch instead of twice. I'm deliberately holding back. The KB, MB, GB and TB branches each evaluate the same expression twice, once for the comparison and once for the text, and restructuring that would risk small changes in rounding or formatting. It would also make the change harder to review. Keeping it to a rename means every call site changes in exactly one token.

Every call site must change, and there are nine of them. One is the comparison in the Bytes branch. The KB, MB, GB and TB branches each have two, one in the threshold check and one in the text. The method is private, so outside callers shouldn't matter, but I'll still search the project for any other reference to checkIfValueIsDecimal. That covers reflection or designer wiring, which is unlikely for a private method but cheap to rule out.

The second fix is in the update path that switches TabControl1 to TabPage7 and loads Release_Notes.txt from UpdateServer. There, notes holds the HttpWebRequest and note holds the HttpWebResponse, names that differ by one letter and hide which is which. I'll rename them notesReq and notesRes and update the GetResponse and GetResponseStream calls to match. The StreamReader releasenotes and the RNote string keep their names, and the read, the Close() and the assignment to RichTextBox1.Text stay the same. I'll check whether notes or note are used further down in that block, or whether another variable in an enclosing scope already uses either new name.

Since this is behaviour-neutral, the important thing to test is that the formatter still produces the same output. I'd check values on each side of every unit boundary: 0, KB - 1, KB, MB - 1, MB and so on up to just under PB. I'd also check a value where the scaled number is at least 1000, to confirm the "1,00 XX" fallbacks still appear. Running this under a culture that uses a comma decimal separator and one that uses a dot would confirm the helper's comma handling is untouched. The release-notes change only needs a build plus one run showing the notes still land in RichTextBox1.